After launch, the paths that skip ahead to the missions screen, or straight to the menu on timeout, never initialise the menu. When the player backs out to the menu, or it opens directly, it does not show the user's name, currencies, rank, packs or pending news. The menu should be populated on every launch path.

In all three launch branches here, the code fades out the loading screen and gets MenuScreen from Core.instance.screens. In two of them it also gets MissionsScreen, passes menu.OnClosedScreenOnTop to missions.Init as the close callback, and opens missions. The third, the timeout branch that logs "SkipMissionsForTimeout", opens the menu directly. None of them call menu.Init, so the menu's user-bound fields probably never get filled. The fix is to call menu.Init() before it is used. In the missions branches that means before handing its callback to missions. In the timeout branch it means before OpenScreen.

I'm making this explicit call at each site rather than having OpenScreen initialise itself. It keeps Init's behaviour unchanged for other callers. I still need to check that Init tolerates being called more than once. A test should relaunch with server-side changes (gold, dust, trophies, packs), back out of missions, and assert that the menu texts and rank slider match the server.